The generated SOAP data types for the site's own utility web service (AuditParams, VitalValues, AddVitalsRequest, PatientVitalsRequest, the glucose and Oura/Fitbit summary subsets and the rest) still live under the old MiteRen.MiviVan namespace. They also still carry the old XML namespace in their serialization attributes. The rest of the client proxy and the site now use SecondOpinion.MiviVan and the service's current XML namespace. So these types neither bind to the proxy's operations nor match what the service sends and expects on the wire. They should belong to the same namespaces as everything else.

Right now every class in this file sits in the MiteRen.MiviVan C# namespace. Each one carries an XmlTypeAttribute whose Namespace is the old service URI. The classes are plain serializable data holders: AuditParams, releventGlucoseVitals, VitalValues, PatientVitalsRequest, GlucoseVitalss, AddVitalsRequest, OuraringActivitySummarySubSet, OuraringSleepSummarySubSet, FitbitActivitySummarySubSet. Their only job is to give XmlSerializer a shape to read and write.

The rest of the proxy has moved on. The partial utility class now lives in SecondOpinion.MiviVan. Operations such as AddVitals declare their SOAP action, RequestNamespace and ResponseNamespace under the service's new XML namespace, and AddVitals takes an AddVitalsRequest. As long as these types stay in MiteRen.MiviVan, that signature resolves to nothing in the proxy's own namespace, so the code does not compile. Fixing it with a using directive would not be enough. Even if the C# names resolved, the XmlTypeAttribute namespace would still be the old one. The serializer would then write child types under the old namespace inside a request whose wrapper element uses the new one, and the service would probably not recognise those elements. On the way back, response elements in the new namespace would not match the old type mapping, so fields would quietly come back empty rather than fail loudly. That silent data loss is the real risk, so both namespaces have to change together.

I'm choosing to move the types rather than alias them or keep a second copy. An alias leaves two namespaces describing one service and does nothing for the wire format. A duplicate set of types in SecondOpinion.MiviVan would leave two nearly identical class families that drift apart. The cleanest fix is to change the namespace declaration at the top of the file and the Namespace value in every XmlTypeAttribute. Nothing else changes: field names, property names, the GeneratedCode and DesignerCategory attributes and the class shapes all stay as they are. Misspellings in names like releventGlucoseVitals and GlucoseVitalss look odd, but I'm keeping them because they are presumably the element names the service uses, and renaming them would break serialization.

This file is not the only one involved. The sleep-related type files (SleepWakeQClass, SleepRecordCharClass, SleepRecordClass) need the same two edits, and so does any other generated type file in the folder. Any page or helper that still imports MiteRen.MiviVan or fully qualifies a type with it needs a look, as does the piece holding the proxy's constructor and URL. I also need to check for XmlElementAttribute or XmlRootAttribute entries elsewhere that hard-code the old URI. If one is missed, it will compile fine and fail only at runtime.

One edge case is arrays and nested types. When a class such as AddVitalsRequest holds a VitalValues or a GlucoseVitalss array, every type along that chain has to share the new namespace, or the serializer will mix prefixes inside a single message. Because I'm changing every XmlTypeAttribute in the file, the chains I can see stay consistent.

For tests, the solution should build with no remaining reference to MiteRen.MiviVan. A serialization test should run AddVitalsRequest, with nested vitals filled in, through XmlSerializer and assert that every element lands in the service's current namespace. A round trip of a sample response should prove the summary subset fields come back populated, not null or zero.